The tools pages of the web frontend pass bare integers when they look up localized text and when they pick the active tab. Examples are 28 for the tool header, 61 for the "integer" type word in error messages and 2 for the tools tab scope. Nobody can tell from the code what these numbers mean, and they are easy to mistype. The email settings page and its sibling pages should refer to these ids and the tab scope by meaningful names, with no change in what users see.

In the email settings page, Page_Load calls this.tabs.Initialize(2), FillLabels fetches the tool header with getTextForID(..., 28), and the port validation builds its "wrong.type" error with getTextForID(..., 61). The same literals recur in the activation, serial-number and import pages, along with 85 for project, 35 for locked and 60 for the boolean type word. The text is right, but the numbers say nothing. I'll use LPWASTabulators.Scope_Tools for the tab, (int)LPMessages.lp_tool_header for the header, and MKLanguageCollection.textIDs.WRONGTYPEINT for the integer type word. Each must resolve to the same value as the literal it replaces. I need to check Scope_Tools is 2 and lp_tool_header is 28. The textIDs members must hand getTextForID 61, 85, 35 and 60, either through a matching overload or a conversion.

The header lookup needs an explicit int cast. The textIDs entries are passed without one, so I need to confirm getTextForID accepts them as they are. Ids like 349, 350 and 72 stay as literals on this page for now. I'm only naming the shared ones that appear across pages. Nothing should change at runtime. A check that renders the email settings page and forces an unparsable port should show the same tool header, the same tab and the same "wrong type" message text as before, in each supported language.